When the runtime is started from its own command line with a procedure and an asset, it does not begin running the procedure. It only does so for CMMS launches. A local command-line start should also run the procedure automatically once the main window is up. This saves the user from starting it by hand and makes local launches behave the same as CMMS ones.

Today the helper stores the local auto-run state in a private field, _autoRunLocal, through SetAutoRun_Local. Nothing outside the class can read that field. AutoRun_CmmsSystem, by contrast, is already a public property with a private setter. Because of this, startup code can see that a CMMS launch asked for a run but cannot see a local command-line launch. The flag is set, and then no reader can act on it.

I'll replace the field with a public AutoRun_Local property that has a private setter, mirroring AutoRun_CmmsSystem. SetAutoRun_Local keeps its signature, so existing callers are unaffected. I'll also add a short doc comment. In App startup, after view.Show(), I'll check AutoRun_Local or AutoRun_CmmsSystem. If either is set, I'll set RunTime.Engine.AutoRun and publish EventUpdateButtonStates, so the Run tab's engine view model starts the procedure. To make that publish work, the same EventAggregator instance has to be the one composed into the container, so I'll keep a reference to it. I still need to confirm that whatever parses the command line actually calls SetAutoRun_Local. A test should show that after SetAutoRun_Local(true) the property reads true, that it reads false by default, and that it is independent of the CMMS flag.